When lease contract detail lines (JXZLHT 租赁明细) are imported from Excel through the helper path, the page's per-record insert handling never runs. Each line should pick up its machine from its name and 规格型号, and keep its rent price after a save and restart.

Today `Execute` sets up `LImport`. It hooks a check handler that calls `DoCheckImportExcelRecord` and copies `Handled` back. Then it runs `Import(AFileName)` and `DoOnImport`. Nothing reaches `ExecInsertRecordEvents`. When the template takes the `SelectImportExcelFile` branch instead of `acImportExcel.ExecuteTarget`, the page's own insert logic (`acImportExcel_ExecuteInsertRecord`) is skipped. That logic probably resolves the machine from the name columns. So the imported lines lack the machine link (JXID).

I'll add an optional `GSPExecuteInsertExcelRecordEventHandler AOnInsert` parameter and subscribe it to `LImport.ExecInsertRecordEvents` before `Import`, so it runs after each record's check. A default of null keeps other callers unchanged. Adding a null delegate with `+=` should be harmless. Passing the handler beats copying the page's lookup into the helper, because the page already owns that logic. The template call site passes `acImportExcel_ExecuteInsertRecord`. The test should import two rows with different machines and assert that each saved row's JXID, ZLLX 0 and ZLDJ survive a restart.